The animal filter control does not compile. The class declares a member the designer half already declares, and it imports a namespace from another module just to get the "empty date" value. The filters should build and stand on their own without that module.

In this animal filter class the main code file declares its own `components` container field next to the layout controls. The designer-generated partial for these controls probably declares `components` too, with a Dispose that uses it, as the new UCFiltrosRechazos designer file does. Two declarations of the same field in one partial class is a compile error, so the hand-written one should go and the designer's should stay. I still need to check that this control's designer file really declares it, or the Dispose will lose its field.

The `DXApp.Forms.GestionVarias.Entidades` import is probably only there for `CTrabajo.FECHA_NULA`, the date the date editors treat as empty. A small internal `CTrabajo` in the `FiltrosAnimales` namespace now supplies that value, so I drop the import. Keeping it would not make `CTrabajo` ambiguous but would tie the filters to another module. The check is that the project builds and that the date fields still show empty when they hold the null date.